The reference-preserving operation behavior only applies reference preservation when WCF asks for a serializer by string name. When it asks through the XmlDictionaryString path, the plain serializer is used, so shared or cyclic object graphs are not preserved. Both paths should preserve references.

Right now ReferencePreservingDataContractSerializerOperationBehavior overrides only the CreateSerializer overload that takes string name and namespace. That one routes through CreateDataContractSerializer. The overload taking XmlDictionaryString name and namespace is left to DataContractSerializerOperationBehavior, which builds a serializer without reference preservation. The class summary even says so. Which overload the runtime picks is up to it, so a message going through the dictionary-string path would serialize a shared or cyclic graph without references, and a cycle would probably fail outright.

I'll override the XmlDictionaryString overload as well. It will build a DataContractSerializer directly with Int32.MaxValue, false for ignoring extension data, true for preserving object references, and a null surrogate. The existing helper takes strings, so I can't reuse it as-is. The arguments should still match the helper's, which I need to check. I'll add the System.Xml using and update the summary. A test should serialize a cyclic graph through both overloads and confirm the round trip keeps object identity.